Coin grants across the game call PlayerSettings.Instance.AddItem with a bare literal 1 as the item id. This happens in purchase callbacks, ad rewards and end-of-game rank and score rewards. Each call site should say plainly that it grants coins, so the meaning can be read and searched and the id stays the same everywhere.

In PaymentCallbackManager, a completed purchase may set IsAdsRemoved. It then calls AddItem(1, paymentItem.PurchaseGainNumber). The literal 1 means "coin" only by convention, and a comment elsewhere even has to explain that "Item id 1" is shared by the rank and ad grants. An item-type enum, ItemType with a Coin member, probably lives in Assets.Code.Settings.TemplateData. I'll cast ItemType.Coin to int at each call. That keeps AddItem's int signature untouched, so nothing else has to change. I'll add the using for that namespace.

The cast only preserves behaviour if ItemType.Coin really equals 1. I need to check the enum before relying on it, because a different value would quietly send purchased coins to another item. The same swap goes into ShowAdsController.HandleReward and into the rank, ad and score grants in the game-finish controller, so no bare 1 is left behind. A test should pin down that a purchase and an ad reward still raise the coin count by the granted amount.